The label dialog has no way to print a single trial label to check layout and content before committing to the full run. Users want a test print that outputs one label built from the current, possibly just-edited, record and leaves the dialog open. Separately, the dialog forgets its size, even after cancelling, and users want the width remembered.

Today the dialog test edits the second record's address to "A2 edited" and clicks PrintAndCloseBtn. Exactly one job comes out, holding label 2 with the edited address and label 3. I am adding a test print button. Clicking it sends one job containing only a single label, numbered "label 1", with the current edited text. It must not contain "label 2" or close the dialog. The modal watcher then runs a second step that clicks PrintAndCloseBtn. The test should expect two jobs in order: the trial label first, then the full run. The full run must stay as before. It still gets the edited A2 text, which shows the test print reads the unsaved textbox contents without dropping or committing the edit. I normalise newlines before comparing, as the existing asserts already do.

For the width, the cancel test shows ShowModal returns false, yet the width should still persist. I will save it on any close, not only on print. I check it by creating a fresh VelreVioConfiguration for addinName, then asserting Load succeeds and GetUserDefinedData finds "dialog_width". The dialog probably also has to read the value back when it opens. That restore path still needs a look.